When a till has not been chosen yet, the heartbeat fails and the tray log is never sent. The empty or invalid TillId setting makes the whole heartbeat error out. Unconfigured tills should still report their logs, so problems during setup can be seen remotely.

Right now TimerHeartbeat_Tick builds the till id with New Guid on the value of "Touch/TillId", which defaults to "". On a fresh install that string is empty, so the constructor throws before Update_Heartbeat is ever called. The Catch only writes "Heartbeat failed" to the log, so nothing goes out, including the tray log. According to the comment I'm adding, Update_Heartbeat sends the tray log first, so if it gets called at all, that part would work.

My plan is to parse with Guid.TryParse into a local that starts at Guid.Empty, and always call Update_Heartbeat. If the value is empty or malformed, it passes Guid.Empty and does not throw. I'd rather do this than wrap the constructor in its own Try or skip the call when there is no id, because skipping would lose the log upload that I want. I still need to check that Update_Heartbeat and the server-side handling accept Guid.Empty for whatever comes after the log step. A test should cover an empty TillId and check that the tray log is still sent and that no "Heartbeat failed" entry comes from parsing.